Several Sige3 and sweep tests each build the same fixture by hand. It is a single 08:30–09:20 lesson for the four-student test class on one day, with a teacher assigned to the class's shift for the school year. Some of these tests also name the teacher on the lesson itself. The setup is repeated almost word for word in each test, which makes the tests hard to read and easy to let drift apart. The test class should offer this setup once, and each test should ask for it in a single line.

Right now each of these tests does the full setup itself. It saves a DALIDENT.Professor, adds a ProfessorTurno on the class's OfertaTurno from 1 September 2026 to 30 June 2027, and saves an AnoLectivo for TurmaDeQuatro.AnoLetivo with its first AnoLectivoTempoLectivoTurma. It then saves a HorarioData for the day and, in most cases, a HorarioProfessore that ties the teacher to that cell. The teacher-less sweep case leaves out only that last row, because there the teacher should come through the shift.

TurmaDeQuatro already owns Turma, OfertaTurno and OfertaCurricular, so the helper belongs there as an instance method. It takes the day, the unsaved teacher and a flag for whether the teacher gives the lesson directly. It returns the HorarioData in case a caller needs the cell. I could split it into two methods, one with the direct teacher and one without, but a single flag keeps the shared steps in one place. The inline comment about the shift's teachers stays at the call site in the sweep test, where it explains the False.

The test that uses segunda.AddDays(1) still passes that day through, so the dates stay as they were. The teacher is created inline in most calls, because the tests never read it back. Other test files probably repeat the same setup and should be checked. A similar tidy-up of the pt-PT culture wrapper into BasesDeDados.EmPortugues goes along with this. These tests already assert on the behaviour, so no new test is needed. The existing ones should still pass unchanged, which shows the helper builds the same rows as before.